Opening a new account from the dashboard does not take the customer through the right onboarding for the device they pick. The onboarding navigation still decides routing and page skipping by device-type names that no longer match what the dashboard and setup screens pass (IID, INHOM, LROM, BARE). As a result, customers can land on the wrong setup screen or be shown pages that do not apply to their device. Each device type should reach its own setup screen, skip the pages that do not apply to it, and finish at the right place.

The onboarding navigation helper branches on DeviceType in several places. UpdateDeviceOnboardingStatuses marks IIDStatus and BlowTestTutorial done for SafeToDrive and SafeToDriveMax. It marks both contract pages done for everything except SafeToDriveMax, and marks FileUploadDocumentStatus and VideoPage done for SafeToDriveMax. The entry routing sends BlueTrace, BlueTraceMax, SafeToDrive and SafeToDriveMax to the BlueTraceDevice, FC212Breathalcohol, FC212Monitor and SafeToDriveDevice keys. Later, the next-page logic excludes SafeToDrive from the IID and tutorial steps and sends only SafeToDrive devices without a recorded install to ManageAppointments.

The callers, though, speak a different vocabulary. The dashboard's GoToInHomeSetup, GoToInterlockSetup, GoToLROMSetup and GoToBareSetup pass DeviceType.INHOM, IID, LROM and BARE. None of the helper's comparisons are written in those names, so the routing and skip rules probably never match what is actually passed. Whether the old names still exist as separate enum members or no longer resolve at all needs a look at the enum. Either way, the helper has to be brought in line with the names the rest of the app uses.

The pairing I'm going with is BlueTrace to IID, BlueTraceMax to INHOM, SafeToDrive to LROM, and SafeToDriveMax to BARE. That follows from which destination each device needs: the interlock goes to BlueTraceDevice and in-home breath alcohol to FC212Breathalcohol. LROM goes to the monitor flow, and BARE, which does not need the IID or tutorial pages but does need a contract, goes to SafeToDriveDevice. I'll change the comparisons in the helper rather than translating names at every caller. Translating would leave two vocabularies alive. I'm deliberately keeping the ViewModelLocator keys (BlueTraceDevice, SafeToDriveDevice, FC212Monitor and so on) as they are. They are navigation keys, not device types, and renaming them would ripple into every platform's navigation configuration for no behavioural gain. I'll also fix the doc comment so its example names BARE.

A few rules need care. LROM skips IIDStatus and BlowTestTutorial, both through the status marking and through the explicit deviceType checks in the next-page logic, so both checks move to LROM together. BARE keeps its contract pages open while every other device gets them marked done, so that inequality must become BARE and not LROM. The final appointment step compares DeviceTypeID rather than the local deviceType, and it must also become LROM. Otherwise LROM customers without an install would fall through to the main menu.

Other code has to move with this. The dashboard entry points should pass newDevice: true so the status marking runs for a freshly chosen device. The BARE register view model, which currently passes extra positional flags, should call with just the device type once registration finishes. On Android, the FC212Monitor and SafeToDriveDevice keys should open ReferenceCodeSetupActivity instead of ConvictionSetupActivity, since LROM and BARE start from a reference code rather than a conviction record.

Tests should run from app start. An interlock account should go through conviction setup, appointment scheduling and confirmation, then documents and videos. It should end on the dashboard with the stored account's DeviceType equal to 1, the $150.00 upfront price and video viewing complete. A BARE account for a customer without one should go through reference code, customer details and device registration to the dashboard with DeviceType 4. Routing for LROM and in-home, and the LROM appointment ending, are worth pinning as well.